When a change to the FFT or octave calculation type is rejected and rolled back, the calculation type combo box sometimes shows the wrong entry. This happens when FFT items are not in enum order, and for octave in GV mode. The combo should show the restored setting the same way it does when the resource is loaded, so the display matches the stored parameter.

Right now, when a change is rejected, both handlers detach cmbCalcType_SelectedIndexChanged, write the backed-up value back into ChContext.Parameter, and set SelectedIndex directly. For FFT the index is taken to be the integer value of statsTypeFFTBk. LoadResource, though, picks the item by matching its key, so if the list order or contents ever differ from the enum, the rollback highlights the wrong item. For octave the index is statsTypeOct minus one. In GV mode LoadResource goes through ConvertCalcTypeOctToComboValue instead, so the one-based inverse doesn't match there. The old FFT comment even points out this gap, while the octave comment claims the mapping holds in GV mode.

To fix FFT I'll set SelectedValue to the enum's integer so the combo looks up the item by key, as LoadResource does. For octave I'll branch on ChContext.Parameter.GvAnalysis.IsEnabled, using ConvertCalcTypeOctToComboValue when it is on and the one-based mapping when it is off. I still need to check that ConvertCalcTypeOctToComboValue returns an index and not a key value. A test should reject a change in each mode, then confirm the selected item matches what LoadResource would choose for the restored value and that the handler gets reattached afterwards.